Returning an in-store pallet through ReturnInwardsPallets has no test proving it puts the pallet and its packs into the right state. After a return, the pallet should be at the dock door in the returned status. Every returned pack should be marked Returned at the dock-door facility. The transaction history should point at the inwards receipt, and the pallet lines should still hold the right quantity. Without such a test, regressions in the return path go unnoticed.

Today the test class covers the rejection side: OnlyAnInstorePalletIsReturned builds a written-off pallet and checks that it is not returned. Nothing checks the success path end to end. The helper in the pallet class, RecalculateWriteOffPalletLines, runs a lambda that simply returns Nothing. It never calls RecalculateWriteOffPalletLinesAsync, so the pallet lines are probably never recalculated during a return. A success test that checks PalletLine quantities is the thing that would catch that. I will make the wrapper delegate to the async version, so the test checks real behaviour and does not pass on a stub.

The test uses ApplicationLogicExamples.MakeInstorePallet to get a pallet, its pack ids, a facility and a receipt. It returns them with the ReturnInwardsPalletTransaction trans type and asserts success, showing errMsg if it fails. Then it checks four things. The pallet's PalletStatusId equals ReturnedDockDoor. Both packs have PackStatusID 14 and FacilityId -1. MAX(InwardsReceiptId) on TransPack equals the receipt. The PalletLine quantities sum to 2. The count of 2 and the sum of 2 depend on the example making two packs, and I still need to confirm that. I will also print TransPallet, TransPack and PalletLine rows in the example runner, so a failing run can be checked by hand.